When children are being replaced on an item's Any element, a failure while importing the new nodes currently leaves the element emptied, and the failure is swallowed. Callers get no error and lose the original content. Existing children should survive a failed import, and the error message should reach the caller.

Right now, when replaceChildren is set and targetItem.Any is valid, the code first strips every child node from targetItem.Any. Only after that does it loop over newElements, calling OwnerDocument.ImportNode and AppendChild for each one inside a try with an empty catch. If ImportNode throws partway through, the element is already cleared, may hold only part of the new nodes, and the caller gets retVal with no sign of the failure.

My plan is to import every node into a list first, before touching anything, and only then clear the children and append the imported ones. That way an import failure happens while the original children are still in place. I'll also catch the exception, set retVal.Error to ex.Message, and return straight away instead of carrying on. Because clearing and appending now sit inside the try as well, a failure there is reported too, but it could still leave partial content. A test should feed in a node that makes ImportNode throw, then check that the original children are untouched and that retVal.Error is set.